Buying the Accounting Certificate in the shop should double the bucks that coins credit during play, but no test checks that this actually happens. We want automated coverage to confirm the purchased item doubles the per-coin credit compared with a normal run, so regressions get caught.

The existing tests drive the game through HostRun with scripted command strings and read the bucks counter through Bucks on the output of "show". Nothing yet covers the certificate. The most reliable check is comparative. I run two hosts side by side. One plays plainly using c_sPlay. The other first scripts its way into the shop, tops up currency with tapjoy 10000, buys and uses the certificate, backs out with escape, and starts play. Each then samples bucks before and after a wait of 6. Comparing deltas avoids hard-coding a coin value, and it also ignores the money spent in the shop, because only the difference between the two samples counts.

The test asserts two things. The plain run's bucks must actually increase, so the comparison is not vacuously 0 == 0. The certified run's gain must equal exactly twice the plain gain. This assumes both runs collect the same coins over the same interval, so the timing must be deterministic. If it is not, the test will be flaky and needs a look. The tap coordinates in the shop script are tied to the current layout.